The barcode generator's print layout and style handling are hard to follow because several variables have meaningless names. In the print code, printRows1, printCols1, horizontalGap1 and verticalGap1 hold the last row count, column count and gaps that actually fitted on the page. They are what the layout falls back to when a user asks for too many rows or columns. In the style-change handler, a variable called flag records whether the chosen style hides the checksum options. The names should say what the values mean, so the layout and checksum logic can be read and changed safely, with behaviour left exactly as it is.

Today, both print paths work out horizontalGap from the page width, the left margin, printCols and the image width. When that gap is zero or more, they store the current column count and gap in printCols1 and horizontalGap1. When it comes out negative, they restore printCols and horizontalGap from those stored values and push the column count back into columnBox. The vertical side does the same with printRows1, verticalGap1 and rowBox. So these four fields are really the last layout that fitted, and the trailing "1" says nothing about that. I'll rename them fittedPrintCols, fittedPrintRows, fittedHorizontalGap and fittedVerticalGap. That way the else branches read as "fall back to the fitted layout".

The same block appears twice, once before the bool done and once before the bool stopped. Both copies need the identical rename or the build breaks. The fields are declared as private members next to printingInProgress and tooLarge, so the declarations change along with them. I'll also search the rest of the class for other reads or writes of the old names. The declarations carry no initialiser, so their default values (zero) are unchanged by the rename.

In the style-change handler, flag becomes true when styleList.SelectedIndex matches one of the entries in styleNumbers. When it is true, addChecksum and showChecksum are hidden. Calling it hidesChecksum matches the comment right above the array. I'm leaving the comparison against true and the array contents alone, including the out-of-order 33 and 25. Reordering or simplifying them would be a separate change, and this one should carry no behaviour change at all.

I could have pulled the duplicated fit-or-fallback block into a helper. The repetition invites that. But doing it would mix a structural change into a pure rename, and it would touch the columnBox and rowBox side effects. A plain rename keeps the review trivial. The same reasoning applies to the related renames elsewhere in the project, such as the delimiter strings, the zero-padding string and the barcode measurement variables. They change names only, not logic.

Since nothing observable should change, a test should pin down the layout fallback. Set a column count that fits, then raise it until the computed horizontal gap goes negative. Check that printCols and columnBox.Value return to the last fitting count and that the gap matches the one stored earlier. Do the same for rows. Also check that picking a style index from styleNumbers hides both checksum controls, and that picking another index outside the list does not hide them.